When someone types a one-digit month or day, such as "5" and "3" for 2024, the date lookup builds a wrong date like "00202453" instead of "20240503", so the search returns the wrong data. Month and day should count as two-digit values.

Today the lookup date comes from joining txtYY, txtMM and txtDD, trimming only the outer ends, and left-padding the whole string to 8 with '0'. That padding only works when each part already has full width. A short month or day makes the join shorter, and the padding then puts zeros in front of the year. Spaces inside the join, such as a trailing space in the year box, are not removed either. The fix is to trim each box on its own and pad month and day to 2 before joining. The final PadLeft(8, '0') stays as a fallback for a short or empty year.

Edge cases: if all three boxes are blank, the result is still "00000000". A blank year with a month and day gives "00000503". Parts longer than expected are not cut off. Every form that builds a date this way needs the same fix, and the "yyyyMM00" period-start logic then gets correct input. Tests should cover single-digit values, padded spaces and blank boxes.